Some local variable names in the secure channel handshake are unclear or break the usual C# naming style. The derived key slices are named `K_host` and `K_ctrl`, and the pairing reply is named `m2`. The host service's scroll code has a similar problem: the scale factor is named `opposite`, which misleads the reader. These should get plain camelCase names that say what they hold. Behaviour must not change, since key order and pairing checks are fragile.

In the handshake, HKDF derives 64 bytes. The comment says the first 32 bytes are the controlled side's send key and the last 32 are the host's. I'm renaming `K_host` to `hostKey` (keys[32..]) and `K_ctrl` to `ctrlKey` (keys[..32]), and keeping the slices exactly as they are. Both SecureChannel constructor calls must receive the renamed variables in the same positions. The host gets (hostKey, ctrlKey, 2, 1), the controlled side gets (ctrlKey, hostKey, 1, 2). If either argument order or slice got swapped by accident, the link would break with any peer that doesn't make the same swap, so I'll check that step carefully. In the pairing step, `m2` becomes `reply`. The check stays the same: length is 2, the first byte is Msg.PairConfirm, and the second byte is 1. I use `reply` rather than something like `theirResult` because it reads naturally next to `mine` and `theirs`.

No other logic changes. In the host service, `opposite` becomes `factor`, since it is just the multiplier returned by ScrollOf. A test should pin down that a host and a controlled channel still finish the SecureHello exchange and can swap messages in both directions. It should also pin down that a pairing reply other than a two-byte PairConfirm with value 1 still throws HandshakeException.